The test MissingPluginAssemblyClassOrMethodEndsInPluginRunException builds its cases as three-element string arrays. The middle element of every case is an empty string that the test never reads. A reader can mistake it for a meaningful expected value. I want the case table to carry only the plug-in spec and the expected message, with the same assertions, so the test is easier to read and extend.

Right now each case in the array has three entries: the ExternalFunction spec at index 0, an empty string at index 1, and the expected message format at index 2. The loop puts c[0] into the first field's ExternalFunction. It formats c[2] with that field's Id and compares the result to the axPluginRunException message. It also checks c[0] for the GetCount suffix to decide whether to assert on the doubly nested inner exception. Nothing reads c[1], so that column is dead weight, and it makes readers wonder what it was meant to hold. I'll drop it so every row is a spec and a message.

The only other reference that has to change is the string.Format call, which moves from c[2] to c[1]. The c[0] uses stay as they are. I could switch to a tuple or a small record type for readability, but keeping the jagged string array is the smallest edit and matches how the test is already written. The test should still pin the same things. Each of the four specs (missing assembly, missing type, missing method, throwing plug-in) must raise axPluginRunException with exactly the formatted message. For the GetCount case, "Wrong parameter" must still be the inner-inner exception message.